The Word collection wrappers under Prirevia.Office.Word write framework types as plain "System.Collections...". If a namespace or type called System is visible from inside Prirevia.Office.Word, those names can resolve to the wrong place and the wrappers stop compiling. These references should always mean the .NET framework's types, regardless of what else exists in the Prirevia.Office namespaces. Enumeration behaviour must not change.

In FirstLetterExceptions, GetEnumerator returns System.Collections.IEnumerator. Each call builds a new System.Collections.Generic.List<FirstLetterException> into m_Enumerable by running each interop object through Create. C# looks up a leading "System" from the innermost namespace outward: Prirevia.Office.Word, then Prirevia.Office, then Prirevia. So any System namespace or type at one of those levels, probably one that already exists or is planned somewhere in the project, hides the framework one. A using alias would not help, because an alias cannot stop that lookup. Renaming whatever is called System is out of my hands. Qualifying each reference with global:: fixes the lookup at the root and keeps the code readable.

Only the type names change. The loop, the Create calls and the snapshot behaviour stay as they are. The same pattern appears in the Shape, Border, Break, CaptionLabel, List, Paragraph, Range, ListTemplate and ListGallery wrappers, so I update all of them together and check whether other wrappers in the project still use a bare System reference. The Microsoft.Office.Interop names have the same weakness in principle, but I leave them alone here. A useful check is a build that adds a dummy System namespace under Prirevia.Office and still compiles. A second check is that enumerating twice gives separate snapshots that hold the same wrapper instances.